The activity log and the settings file can each be pointed at some other file than the ones in the data folder. Only tests use that, so the tests check a file layout the service never uses. Everything should go through the one data folder the service actually uses.

Today ActivityLog takes an optional path in its primary constructor and keeps it in `_path`, falling back to `Paths.ActivityFile`. `Add` appends one JSON line to that path under a static `FileLock`. A path that differs per instance sits oddly with a lock shared by all instances. It is also a side door only tests use. The tests now run the engine the way the service does, each in its own fresh data folder (probably what `SourceKit.NewDataFolder` sets up). So I drop the parameter and write to `Paths.ActivityFile` on every call. That means the file follows the data folder the process is currently using. I could keep the optional argument "just in case", but then nothing would stop tests from drifting away from the real layout again.

If the data folder does not exist yet, the append fails. A DirectoryNotFoundException counts as an IOException, so the existing catch handles it. `Settings.Load` and `Save` lose their path parameters the same way, and `Save` creates `Paths.DataDir` before writing. Any caller that passes a path to ActivityLog still needs a look. A test should show that an event lands in the data folder's activity file, the one `SourceKit.Activity()` reads.